The QCPlotFrm partial class declares many designer controls with WithEvents, including static labels, panels, heading underlines and a secondary tab control. Most of these are layout chrome: nothing subscribes to their events, and the form's code probably never refers to their fields. This bloats the declaration list and makes it hard to tell which controls actually carry behaviour. Clean up the declarations so that only controls the code really uses stay as form-level WithEvents fields. The form must look the same and behave the same at runtime.

The partial class for QCPlotFrm declares a long run of Friend WithEvents fields. Among the real working controls, such as _listBoxGroupLegend, _listExtraLines, _listBoxComment, the legend title buttons and check boxes, and the tab pages, sit many fields that look like pure layout. These include _label177 and _label22, _label23, _label24, _label42, _label43 and _label104, the _labelNc4 through _labelNc56 series, _panelNc45, _panelNc103, _panelNc114, _panelNc118, _panelNc130 and _panelNc159, _headingUnderline8 and _headingUnderline21, and _tabControlNc2. Their names carry no meaning, and they are probably just static text, grouping panels and decorative underlines. Declaring them WithEvents makes the compiler wrap each one in a property with event hookup plumbing. That costs a little, and it adds a lot of noise when someone is trying to find the controls that matter.

I plan to drop these fields from the class. I will not turn them into private fields, and I will not keep them while removing WithEvents. If no handler uses a Handles clause on them and no code reads the field, a class-level reference adds nothing. The designer initialisation code can build each of them as a local variable, set its properties, and add it to the parent Controls collection. The control tree stays the same and the visual result does not change. The working controls, including the tab pages _tabPageAlt1, _tabPageAlt2Two and _tabPageAlt7Two, stay as they are, because other code probably uses them.

The risky part is the check. Before I remove each field I have to search the whole project for its name. That means Handles clauses, direct references in event handlers, and any reflection or lookup by control name, for example Controls.Find with a string or a scan that matches on Name. _tabControlNc2 needs the most care. The tab pages live inside it, so if code switches the selected tab through that field, I cannot remove it. The panels that hold the legend title controls, such as _panelNc114 and _panelNc118 near the Trend and Value legend buttons, also need a look. Code that toggles their Visible or Enabled state would break.

Other parts of the project have to change with this. The InitializeComponent code, which probably sits in a separate designer file, must stop assigning to these fields and use locals instead. I also need to decide whether the Windows Forms designer will still open the form. If the designer regenerates fields for named components, a manual change like this could be undone by the next designer edit. I need to confirm how the form is maintained before I rely on it.

In this file the removals leave behind the blank lines that separated the old declarations. That is harmless, but it looks untidy, and I may collapse them later.

For testing, the project must compile with no unresolved references to the removed names. Opening QCPlotFrm should show the same layout, with the same labels and headings on the same tabs. The legend title controls for Group, Trend, Value and RefSym should still respond to clicks and checks, and switching between tabs should still work.